The scaling-expression evaluator gets left-to-right arithmetic wrong. "1-2+3", "2*3+4", "8/2*2" and "x/2*3" all evaluate as if everything after the operator were grouped. Whitespace at either end of an expression also breaks it: trailing spaces throw, and a leading space before a parenthesis breaks it. Scaling formulas need the normal order of operations and must tolerate stray spaces.

At present, when doMath meets '-', '*' or '/', it applies the operator to a recursive doMath over the whole rest of the string. So "1-2+3" becomes 1-(2+3), "2*3+4" becomes 2*(3+4), and "8/2*2" becomes 8/(2*2). Only '+' is unaffected, because re-grouping a sum doesn't change it. The tokenizing loop has two more faults. Its space-skipping while runs past the end of the string on trailing spaces. Its parenthesis scan starts at index 1 and reports endparam from 0, so the group is only found correctly when '(' is the first character.

I'll leave '+' as it is and bound the right operand of the other operators instead of rewriting the parser. For '-', the operand stops at the next top-level '+' or '-'. For '*', it stops at '+'/'-' or after one parenthesised group. For '/', it also stops at a following '*' or '/', so "x/2*3" gives (x/2)*3. The whitespace loop needs an end-of-string guard, and the paren scan must be relative to i. Tests should cover these mixed-operator cases, trailing and leading spaces, and the existing scaling formulas.